When a player catches the fox on the last level of a planet and presses Next on the clear screen, the game tries to load a level past the end. There is no such level, so the player ends up somewhere broken instead of in a playable stage. On the last level, Next should simply replay that level. Clearing any earlier level should still move on to the next one as it does now. The stage-clear test should cover both cases: an ordinary level that advances, and the last level that replays.

The GameController routine that runs when Next is pressed fades out and then raises GlobalInfo.mapLv with an unconditional increment before the scene reloads. The new scene reads the level in Start. Nothing checks the upper bound. Clearing the final level therefore pushes mapLv one past GlobalInfo.maxPlanetLevel, and the reloaded GamePlay scene is asked for a level that does not exist. That is the whole cause. The clear flow itself, with the fox touch, fireworks, interstitial ad and the BtnNext panel, works fine.

I'll put the guard where the increment happens, so mapLv goes up only while it is below maxPlanetLevel. At the maximum it stays put and the same level reloads. I could instead hide BtnNext on the last level, or send the player home. But the test's own assertions already expect BtnNext to be shown after a clear, so keeping the button and its behaviour uniform is the smaller change. It also matches the wanted "play the last level again" behaviour. I'll update the comment beside the increment to say the last level replays.

For the test, I'll extend the existing Job7 case into a loop over level 3 and level 10. Level 3 is an ordinary case. Level 10 is probably maxPlanetLevel for planet 1; I still need to confirm that value. Each pass runs the same clear sequence: the fox is destroyed, the FoxTouch sound plays, the play state reaches 5 and then 7, the ad is logged, and BtnNext is shown while BtnJump is not. Then the test clicks BtnNext and checks that exactly one GamePlay scene load is logged. After that load, mapLv and LvText must read 4 and "Lv.04" for level 3, but 10 and "Lv.10" for level 10. The seed reward and StageCurrentLv1 assertion is written for level 3 specifically, since its expected value of 3 is tied to that level. I'll keep it only on the level-3 pass rather than guess the values at the last level.

The pause panel is losing its Retry button in the same round. That is separate from this bug, and the GameClear panel still has Next, Retry and Home, so the test's button checks are unaffected.